Three behaviours of the settings form have no tests, and each could quietly break. A second click on Send To while the first send is still running must be ignored, so the command goes to the unit only once. In the HD250 settings, choosing analog audio out after HDMI must leave only analog chosen. The EAS project that ships in the program's folder must be listed and sent from that folder even when the program is started from another working directory. I want regression tests that pin down all three.

The work is tests only. The form code is expected to behave this way already, so each test has to reach the real code path the way a user does, and any failure should point to a real regression rather than a fragile test. I use the helpers the test class already has: OpenSettings, SelectUnit, Get and Call, plus the fake unit m_Unit with its Received log and Folder.

For the double send, I write the command string \GV\\ into textBox_SW_Test and call Click_button_Send_Cmd_String_To_ChyTV twice in a row. The send probably runs in the background, so the second click arrives while the first is still going, which is the case I care about. Before clicking I count how many "GV" entries the unit has already received, because SelectUnit or earlier traffic may have sent some. Then I poll for up to 10 seconds until the count goes up. After that I wait a further 1500 ms so that a wrongly accepted second send has time to arrive, and I assert the count is exactly one higher. Without that extra wait, the test would pass as soon as the first send landed and would miss a duplicate that arrived after it. The timing is a trade-off: longer waits are safer but make the suite slower.

For the HD250 audio output, setting Checked on the radio button alone may not run the form's logic. So I set radioButton_AVO_HD250_AudioOut_HDMI and call its click handler, then do the same for the analog button. Then I check the settings object directly: mBridarixTV_HD_250_Settings.AudioOut_Analog must be true and AudioOut_HDMI false. Checking the model rather than the controls is what matters, because the model is what gets sent to the unit.

The EAS test needs the most care. It creates an EAS folder under Application.StartupPath containing CF/pages/a.ctv. It first asserts that no such folder exists, so the cleanup in finally can never delete a real project in the test output directory. It saves the current directory and switches to m_sFolder, which it creates first, so that any code resolving EAS against the working directory would fail to find it. GetFilesInEASProject and CopyEASFileToDevice are private, so I call them by reflection. That ties the test to their names and signatures, and it is worth a check that they still take no arguments and (address, folder, file) respectively. The list must be exactly "pages/a.ctv", with a forward slash and relative to CF, which fixes the format the unit expects. The copy must return true, and after the form is disposed exactly one a.ctv must exist anywhere under the fake unit's folder. The finally block restores the working directory before deleting the folder, so later tests are not left in the temporary directory.

I still need to confirm that the file has the using directives for System.IO, System.Reflection, System.Linq and System.Windows.Forms, since the tests use Path, Directory, BindingFlags, Count and Application. I also need to confirm that tests in this class do not run in parallel, because one of them changes the process-wide current directory.